The form's code carries noise that makes it harder to read and maintain, with no effect on behaviour. The DataGridView row collection is cast through a non-generic IEnumerable before iterating or querying it. Interpolated or verbatim strings wrap values that are already plain strings. The verbatim @ prefix is applied to a variable name. A local copy of the current grid row is taken and then never used. I want these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: the same rows found, the same log text, the same message, the same folder opened.

Several places in this form wrap simple values in extra ceremony. The "工作日志" lookup and the loop in Bt_sync_Click both cast dgvMsgS.Rows to System.Collections.IEnumerable before using it. The log calls pass $"{errstr}" and $"{succstr}" to LogHelper.savelogs instead of the strings themselves. The test message content is written as $@"这是一条测试消息", which has no holes and no escapes. The non-Unix branch calls Process.Start(@filepath), where @ only escapes an identifier. In the template handler, a DataGridViewRow named row is read from dgvMsgS.CurrentRow and then never used before the dialog-result check.

None of these change what the code does. DataGridViewRowCollection already implements IEnumerable, so Cast<DataGridViewRow>() and foreach work on it directly. The explicit cast only picks the same interface, so it can go. An interpolated string with one string hole produces the same text as the variable, with one edge: a null variable gives an empty string rather than null. Here errstr and succstr are only logged inside their != "" checks, and both are concatenated into tmsg just above, so passing them directly keeps the logged text the same for the values they hold. I should still check how they are built to be sure neither can be null at that point. The markdown content is a constant literal, so dropping $@ leaves the same characters. @filepath and filepath are the same identifier to the compiler.

On the unused row, I considered keeping it in case the handler below reads it. What follows uses fs.dataTable and dt_data, so I should search the rest of that method before deleting the declaration. If nothing else uses it, the compiler will confirm by not failing. Reading CurrentRow has no side effect, so removing it changes nothing at runtime.

I am deliberately leaving real behaviour alone even where it looks fragile. The lookup in the first hunk still uses FirstOrDefault and then reads dr.Cells["ctime"] without a null check. The comment also notes that the same row is reused for every result row. Fixing either is a behaviour change and belongs in its own task, not in a cleanup. Likewise the xdg-open branch for Unix stays exactly as it is. Only the Windows branch loses the stray @.

There is little logic to pin with a test. A useful check is that the project still compiles cleanly and that the sync button still finds the same "工作日志" rows. Also check that a send with errors and successes still writes identical text through LogHelper.savelogs with levels 1 and 0. The test-message webhook payload should serialize to the same JSON as before.